The time and attendance workspace subscribes to change events for workshifts, client and resource activities (performed and planned), activity notes, provided services and performed specified times, and reloads the affected entity when one fires. Those subscriptions name their event kinds as Create and Delete, which do not match the kinds the shared model event manager in SharedCore.Model uses. They need to follow that event manager's vocabulary so that inserts, updates and removals all reach the workspace's handlers and its view stays in step with the database.

The workspace's setup registers one listener per entity type and event kind on modelManager.EventManager. Every listener passes an empty filter string and gets the changed entity's id, and each handler reloads the entity itself. PerformedWorkshift has listeners for creation and update only. The seven other types also have a removal listener pointing at a separate handler: ClientActivityRemoved, OnPlannedClientActivityRemoved, ResourceActivityRemoved, OnPlannedResourceActivityRemoved, ActivityNotesRemoved, ProvidedServiceRemoved and SpecifiedTimeRemoved. Every creation and removal registration refers to EventManager.EventType.Create and EventManager.EventType.Delete.

The event manager these listeners should bind to is SharedCore.Model.EventManager, and its EventType enum names the three kinds Insert, Update and Remove. Update already matches, but Create and Delete do not. The bare name EventManager in this file also probably does not reliably resolve to that type. The file imports several SharedCore namespaces, and the surrounding namespace may hold its own EventManager. Inside an instance method, EventManager could also be read against a member of that name. So the file probably either fails to build against the current shared core or ties its listeners to the wrong enum. The result is that new and deleted entities would never refresh the workspace.

I will add a using alias that binds EventManager to SharedCore.Model.EventManager. That lets every existing EventManager.EventType reference keep its short form while pointing at one unambiguous type. The alternative would be to write out the full namespace on every one of the twenty-three registrations. That is noisier and easy to get wrong on a single line. Renaming the enum members in the shared core to Create and Delete is also off the table, because other consumers of that event manager probably depend on the current names. Beyond the alias, I map Create to Insert and Delete to Remove, and I leave Update alone. I keep the handler pairing exactly as it is: creations and updates go to the "Changed" handlers, and removals go to the "Removed" handlers.

PerformedWorkshift still gets no removal listener, and I am not adding one as part of this. The model's RemoveWorkshiftWithActivities deletes the child records one by one: notes, provided services, specified times, client activities and resource activities, and then the workshift. Whether each of those deletions raises a Remove event depends on the storage layer publishing them, and I still need to check that. If it does, one workshift removal will set off a burst of removal handlers for its children. Those handlers must cope with ids whose entities can no longer be loaded, which is worth confirming in each "Removed" handler.

The rest of the code base probably has other places that still say EventType.Create or EventType.Delete, or that use the bare EventManager name. I need to search for those and align them the same way. I should also check that any publisher raising these events uses Insert and Remove, so the listeners and the publishers agree.

A test should create, update and remove one entity of each listened-to type through the model manager. It should then assert that the matching handler runs once with that entity's id. It should also assert that removing a PerformedWorkshift raises removals for its children but no workshift-level removal callback. A compile-level check that the workspace builds against the current SharedCore.Model.EventManager also guards against the names drifting again.